Several player-script test classes each carry their own copy of the same helpers. One reads a script from the player folder next to the test sources, runs it and splits the output into dump screens. Another loads the saved play data from a save folder, optionally changes it and saves it back. The copies have already drifted: some load with the default option, the shop/result tests load with every section included. Tests should share one set of these helpers, so that a fix to locating scripts or loading saves is made once and each test keeps the load option it needs.

The shop/result tests have a Run helper that takes a CallerFilePath argument, builds the path "../player/NAME.txt" from the test file's directory, reads the script, passes it to PlayerRun.Run and splits the result on "--\n". They also have a Saved helper. It calls DataTests.LoadData, points Application at the folder, creates a PlayData on a new GameObject and asserts that Load(PlayData.SAVE_OPTION_ALL) succeeds. If a change callback is given, it applies it and asserts that Save with the same option succeeds. The Issue10, Issue11, Issue12 and Issue13 tests repeat the script reading, the splitting or the loading, but those that load call Load() with no option. So the copies have drifted apart.

I plan to move all of this into PlayerRun, which already has Run and NewSaveFolder. There will be one helper that reads a named script and one that runs a script and splits it into screens. There will also be a LoadPlayData(saveFolder, option, change) helper. The option defaults to 0 and the change callback is optional, so the Issue tests can call it with just the folder and the shop tests can pass SAVE_OPTION_ALL. I am assuming Load() with no argument behaves like Load(0); I still need to check PlayData's signature before relying on that.

The CallerFilePath trick has to move with the script reader. Inside PlayerRun it should resolve against PlayerRun's own source file, not the caller's. That is only correct if PlayerRun sits in the same directory as the tests, so the "../player" path stays the same; I should confirm where the file lives. Issue11 reads lines one at a time and will split the shared script text on '\n'. If a script has CRLF endings, each line will keep a trailing '\r', so that is worth watching.

Once the helpers move, the CallerFilePath using directive is no longer needed in the test files. The existing tests act as the check: the shop tests must still see the same screens and the same saved state. In particular, a weapon proficiency written through the change callback has to survive into the new game, which shows that Save really uses the option it was given.